In NoiseMovement, the noise offset ignores the object's z position, because the y coordinate is fed in twice. Objects that differ only in depth therefore wobble in lockstep. Each object's motion should depend on its full 3D position, so objects at different depths move independently.

Right now each axis of noiseResult comes from noise.Noise, sampled at a time-shifted point. The x and y arguments are built from transform.position.x and .y. The third argument is built from transform.position.y again, where it should use .z. This looks like a copy-paste slip repeated across all three calls. Because of it, the sample point never sees z. Two objects sharing x and y but at different depths get identical offsets, and a row of objects along z moves as one. The fix is to use transform.position.z for the third coordinate in all three calls. The per-axis time multipliers stay as they are, and so do the amplitude scaling and the assignment relative to initPosition.

One subtlety: the sampling uses the current transform.position, not initPosition. That was already true for x and y, and it now also applies to z. The noise therefore feeds back on its own displacement, as it already did on the other two axes.

A test should place two objects that differ only in z and check that their offsets diverge over time.